In the glyph atlas, the local that holds a new shelf's top row is named `top2`, which says nothing about what it means. Give it a descriptive name so the shelf-packing code reads clearly. Packing and page behaviour must stay exactly as they are.

When no existing shelf fits a glyph, the atlas computes where a new shelf would start. That is 0 when there are no shelves, or else the last shelf's Top plus its Height plus 1. If there is no last shelf, or that start plus h runs past PageSize, it opens or reuses a page and resets the start to 0. It then builds the Shelf with a height of Math.Min(h + h / 6 + 1, PageSize - start). The variable carrying that start is called `top2`, and the "2" is unclear. It reads as if there were a second top somewhere. I'm renaming it `shelfTop`, because that is exactly what it is, and it matches the naming clean-up going on in the sibling files (`lines`, `barOrigin`, `picture`, `shrink`, `width`).

This is a pure rename inside one method, so the arithmetic, the page-overflow condition and the reset to 0 all stay as they are. I'll check that nothing else in scope is already called `shelfTop`. No test needs to change. The existing packing tests should pass unchanged, and that is the evidence the rename is behaviour-neutral.